The Truckload popup loses its entries when it is confirmed without an actual click on its OK button, for example when closed by keyboard or programmatically. The license-plate row then lacks the chosen type, and the shipment is not saved as a truckload. The selection should always carry through.

Right now the dialog copies cboType.Text, numSurcharge.Value and txtRemark.Text into type, surchage and remark only inside btnOK.Click. Any other way of ending the dialog never fires that handler, so the caller reads empty or stale values. This includes setting DialogResult directly or an automated answer to the dialog. I can make this reliable without chasing every close path by capturing in FormClosing, which runs however the form is dismissed. The drawback is that values are now copied on cancel too. The caller probably decides based on the ShowDialog result, but I should check that it ignores these fields unless the result is OK.

A test should open the license-plate screen and trigger btnPopupTruckLoad with the dialog auto-answered. It should then check that the first grid row gets FULLTRUCKLOAD in both Size and PriceSchemeId, and that after saving, the stored consignment's shipmentType is FULLTRUCKLOAD. The test setup should also reset Master.oShipmentMDE so that earlier tests do not leak into this one.